After login and logout, several places still build the old NavCtr modal container. The app's main navigation now lives in LanlaLia's NavContainer, so these post-login pushes and the logout handler fail to resolve or open the wrong container. Every entry point should open the same app navigation page.

In this file, `Logout` takes a bare `MenuData`. The login-success handler pushes a modal `new NavCtr(new DataManager(...))`. Elsewhere, LanlaLia's app setup now casts `options.MenuData` to `Bravatec.Xamarin.Shell.Menu.BaseMenuData`. So the short name `MenuData` is probably ambiguous here, or resolves to the wrong type. I'm pinning the parameter to `Bravatec.Xamarin.Forms.Menu.MenuData` so it binds unambiguously.

For navigation, I'm replacing `NavCtr` with the fully qualified `LanlaLia.Pages.NavContainer`. I'm not adding a using for it, because that could drag in more name clashes. The same swap is needed in Login, the menu classes, and the other file with the industry-news push. The `DataManager` constructor arguments stay as they are here.

LanlaLia's modal check now has two identical `NavContainer` branches. The duplicate is harmless, but it could be collapsed later. A test should log in and confirm the pushed modal is a `NavContainer` whose `m_Menu` is non-null. It should also call `Logout` with Forms `MenuData` and check that it completes.